The temperature-unit handling in the winding test screens refers to members of TEMP_TYPE that no longer match the enum. The member names it uses, CELSIUS and FAHRENHEIT, are probably no longer declared, so the screens likely fail to build. The shared enums now use a consistent set of member names. This control needs to read and write the Celsius/Fahrenheit choice through those names, with the same behaviour as before, so the project compiles and the saved unit still loads correctly.

This control uses the temperature unit in four places. ConfigureTemperatureFields sets the ambient temperature limits and units text from m_DummyData.TempType. The radio-button handler writes that value back. The load routine picks rdTempFahrenheit or rdTempCelsius from Item.TempType, and the save routine writes Item.TempType from the radio state. All four refer to structures.TEMP_TYPE.CELSIUS and FAHRENHEIT, and those names are probably gone now that the enum uses trailing-underscore members. Sibling controls spell the same values differently: TEMPERATURE_CELSIUS in one, Celsius in another, and Measure in the main form's test data. That points to an enum whose members were renamed under one convention, alongside PT_PHASE_ and VALIDITY_.

The fix is to switch every reference to CELSIUS_ and FAHRENHEIT_. I am not adding aliases or casting integers to keep the old spellings alive. That would leave several names for one value and spread the drift the other controls show. The logic stays as it is. Fahrenheit is still the explicit branch on load, everything else falls to Celsius, and the note about values not being converted still holds. One thing to check is that the underlying numeric values match the old members. Otherwise, data already stored would load with the wrong unit.

The other winding controls and the main form need the same renaming, and a project-wide search should find any leftover old names. A test should round-trip both units through load and save. It should also confirm that the Celsius setting produces the -40 to 100 limits with "°C".